The two cost report tests, GetItemCostSheetReportGivesTheItemsCostWithItsBomLinesValuedAndTheirTotals and GetProductCostRegisterReportOfACostAnalysisGivesItsCostsWithTheProcessCostOfTheirRoutingStepsLocation, seem to interfere with each other. Each one clears only its own routing fixture before it runs. If the other test's routing data is still in the database, the report can pick it up, and the result then depends on which test ran first. I want each test to start from a clean routing state regardless of order or leftovers. That way they pass reliably both alone and as part of the suite.

Each test begins with SetUp() and then deletes routing rows keyed to its own fixture id. The item cost sheet test clears MROUTINGVERSIONDETAIL, MROUTINGVERSION and MROUTING for 913601. The product cost register test does the same for 913621. Neither test removes the other's routing. Both compute costs that can draw on routing steps, probably through item 1331 or a shared item, so a routing left behind by one test can leak into the other's totals. That would explain order-dependent results.

The simplest fix keeps the existing style. In both tests, each of the three routing deletes becomes an IN (913601, 913621) clause, so whichever test runs first, both fixture routings are gone before inserts happen. The order stays detail, version, then header, so foreign keys between those tables are still respected. I could move the cleanup into SetUp() or a shared helper. But I don't know whether SetUp is used by tests where these ids should survive, so I'll keep the change inside the two tests and not widen its reach. The other deletes stay as they are: BOM 913601, item 913602 and item category 913601. I'll assume they don't collide across the two tests, but I should check whether MITEMCATEGORY 913601 or the UPDATE of MITEM 1331 also leaks into the cost sheet test.

There is one edge case. If either test inserts its routing under a different id than the one it deletes, this won't help, so I'll confirm the insert ids match 913601 and 913621. To check the fix, I'll run each test alone, then both in either order, and also after deliberately leaving the other's routing in place. The expected totals should be identical every time.